The location edit forms tag validation messages for severity in several incompatible ways. This one casts `ValidationResult` values to int, while sibling forms use `ValidationCategory` or `ValidationItemType`. Because of that, the same rule, such as a missing country or a holding number not ending in 8NNN, can be classed differently from one form to the next. Every form should state severity through the one shared severity type. Mandatory-field and mismatch checks should be errors, and the 8NNN holding-number advisories should be warnings. The message texts and the conditions that trigger them should stay exactly as they are.

Today every validation check in this form passes a severity as an int cast. The country, premises type, holding name and holding number checks all use `(int)ValidationResult.EntryWarning`, whether the field is missing or holds a mismatched or invalid value. The 8NNN advisories use `(int)ValidationResult.Warning`: slaughterhouse, market and showground, plus the reverse case where an 8NNN number is not one of those activities. The cast throws away type information, so nothing stops a value from an unrelated enum from reaching `ValidationMessage.MissingSelect`, `MissingEnter` or the `ValidationItem` constructor.

The underlying need is consistency across the forms. The sibling location forms are moving from `ValidationCategory.Error`/`Caution` and `ValraLin.Validation.ValidationItemType.Warning` to `ValraLin.Data.Validation.Severity`. This form should speak the same vocabulary, so that one rule carries the same severity everywhere and the helpers can take a real typed value instead of an int.

The mapping is the real decision. `EntryWarning` is used here for things the user must fix before the record makes sense: nothing selected, a country that contradicts the selected holding, an empty or malformed holding number, or a holding number for another country. In the sibling form these same rules are already `ValidationCategory.Error`, so I map every `EntryWarning` to `Severity.Error`. The plain `Warning` cases are the advisories that the sibling form marks as `Caution`, and they become `Severity.Warning`. I considered keeping a thin mapping from `ValidationResult` to the new type. I prefer writing the severity directly at each call site, because a translation layer would keep the int-based path alive and hide which severity each rule actually gets.

I am deliberately leaving some things alone. The conditions, the control/label pairs passed to `AddError`, and the `-1` page argument stay as they are. So do the message strings, including the trailing spaces on the market and showground texts and the "Holding name" wording, which differs from the sibling's "Location name". Changing any of that would be a behaviour change mixed into a type migration. I also add a `Db` alias for `RalveLia.Data.Db` at the top, matching the sibling form. It probably heads off an ambiguity once the new validation namespace is referenced, but I should check that it actually resolves something here rather than just adding noise.

Other code needs a look too. The `ValidationMessage` helpers and the `ValidationItem` constructor must accept the severity type. That probably means new overloads or changed signatures elsewhere, and any remaining callers that pass int casts will need the same treatment. The third location form has `ValidationItem` calls with no severity argument, such as the country mismatch. Whatever default that constructor uses should be checked so it still comes out as an error. Unrelated files in the same sweep are switching to `using static` or changing a batch type, but those do not affect this form.

A test should pin down the severity each rule yields. A missing country, missing premises type, empty name, empty, invalid or wrong-country holding number, and a holding/country mismatch should each produce an Error. Each of the four 8NNN cases should produce a Warning, with the message text unchanged. Ideally the test runs the same inputs through the sibling forms and asserts that the severities agree.